The property-grid view models override a method named GetStandartPropertyColl, and "Standart" is a misspelling. It should be spelled "Standard" everywhere it appears, including in comments, so the shared override point reads correctly and stays easy to find by search.

In this report visualization page VM, GetStandartPropertyColl builds the grid rows. Rows for images 2 and 3 are appended only when the page type supports them, and the preview row always comes last. GetAttachPropertyColl just forwards to it. A comment on NewImageTitle2 also refers to it by name. The misspelling is not local to this file. IReportVisualizationPageVM declares the method, and many TreeVM and EffectVM subclasses override it and call base.GetStandartPropertyColl. Renaming it in only one place would break the override chain or fail to compile.

So the rename has to cover the interface, every override, every base call and the comment reference in one change. It is a pure rename and should not change behavior. The base class that declares the virtual method probably needs the same rename, and so do any callers, such as XAML or reflection-based code that looks the method up by its string name. Those places still need a search for "Standart". A compile is the main check. I would also run one grid test to confirm the rows and their order are unchanged.